The XML doc comments in the DigiCert plugin's wire mapper carry opaque tags in parentheses, such as "DigiCERT-4.3" and "DC-15". Readers cannot resolve these references, and they date quickly. The vendor's name is also spelled two ways, "DigiCERT" and "DigiCert". The summaries should read cleanly without the tags, and the vendor should be spelled "DigiCert" everywhere. No behaviour should change. The comments should just be clear on their own.

Several summaries in DigiCertWireMapper end with a parenthetical reference. The class summary and the ToBody summary cite "(DigiCERT-4.3)", and the ToPrices summary cites "(DC-15)". Two private helpers spell the vendor "DigiCERT". The Organization summary says "DigiCERT's organization block", and the Contact summary refers to "the first/last names DigiCERT expects". The code itself is fine. Only the documentation is noisy and inconsistent.

I could turn the tags into real links or a glossary entry, but nothing in the file says what those identifiers point to. Keeping them would still leave readers with a reference they cannot follow. Each summary already says what the method does: skipping products without a name id and prices without a three-letter currency code, and including organization and contact data only when both are present. The cleanest fix is to drop the parentheticals and keep the sentences. For the spelling I'll standardise on "DigiCert", which already matches the namespace and type names.

The same tags appear in sibling files. The alternate-orders DTO, the certificate body DTO and the revoke-request mark store all carry them, so I'll clean those in the same pass. The alternate-orders summary also names a route, and it should name the order/alternate/{alternative_order_id} path. Afterwards a project-wide search for "DigiCERT" and the "DC-" prefix should come up empty. These are comment-only edits with no behavioural effect, so no new test is needed. The existing suite only has to build and pass unchanged.